Our ad helper class creates a new Java bridge handle every time it shows an interstitial, banner, native, reward, confirm, full-screen, loop-banner or interstitial-video ad. It does the same when it hides the banner or reads the media flag. None of these handles is ever released. Ad calls happen often over a long play session, so these JNI references pile up until garbage collection gets to them, if it ever does. Each bridge handle should be released as soon as its call finishes. Every ad call and the media-flag query must behave exactly as before.

Every public static method in MyAdvertisementManager except OnGetMediaFlag follows the same pattern. It logs a message, sometimes checks a random threshold, constructs an AndroidJavaClass for "org.roid.sharp.ILBridge" and makes a single CallStatic on it. OnGetMediaFlag returns the result of CallStatic<int>("getMediaFlag"). The local handle then goes out of scope without being disposed. AndroidJavaClass wraps a JNI global reference and implements IDisposable. Until a finalizer runs, that reference stays held on the Java side. Nothing here ever releases it explicitly.

The cause is simply the missing disposal. These methods are called from gameplay flow, such as the banner show/hide toggles, the interstitial paths that roll against indexborder, and the reward video path. Over a long session the number of live global references keeps growing. Android caps the global reference table, so this is a real risk on device, not just untidiness. The adController.ShowVideoAd method builds the same bridge object to register the video-complete callback, so it needs the same treatment in the same pass.

I want to scope each handle to its call with a C# using declaration on the existing local. It disposes the handle at the end of the enclosing block, and no body has to be reindented. One alternative is a using statement with braces. It does the same thing, but adds nesting to a dozen tiny methods for no gain. Another is a single cached static AndroidJavaClass shared by all methods. That avoids repeated class lookups, but the handle would never be disposed, would outlive domain reloads in the editor, and would tie its lifetime to the class. Per-call construction is cheap compared with showing an ad, so I keep the current structure and only add disposal. The using-declaration form needs C# 8. The project's Unity version and language level probably allow it, but I still need to check that before relying on it.

A few edge cases need thought. In OnGetMediaFlag the return expression is evaluated before disposal, so the int from getMediaFlag comes back intact. In the conditional methods (native, full-screen video, interstitial video) the handle is declared inside the if block, so it is created and disposed only when the random roll passes. Nothing changes when the roll fails. In adController, the bridge call only registers the callback by game object name and method name. Disposing the C# wrapper afterwards should not unregister anything on the Java side, because the Java side keeps its own state. That is worth a quick check on device, though.

Other code probably constructs the same bridge class elsewhere, and it should be searched for the same pattern. The conditional tweak in Player's attack handling ships alongside this. It is unrelated to the ad bridge, so I will leave it out of this reasoning.

A test should run on an Android build. It should trigger each ad path repeatedly: show/hide banner, loop banner, interstitial, native, reward, confirm and full-screen video. It should confirm that each still reaches the Java bridge, and that the global reference count stays flat instead of growing. It should also assert that OnGetMediaFlag still returns the same value as before, and that the reward callback still fires OnWatchVideoSuccess after the wrapper has been disposed.